On machine 408, pressing spin with fewer coins than the bet correctly shows OUT OF COINS. But after the popup's OK is pressed and the coins are back, the next spin press probably does nothing. It should spin and be paid, as it already does on the other machines.

The shared out-of-coins flow sends the OutOfCoinsPopup message with an awaiter. Only after that does it send PopupIsOpened. It then awaits the player's OK and sends PopupIsClosed. On machine 408 the footer returns to idle only on the out-of-coins event and does nothing when a popup closes. So PopupIsOpened arriving after the out-of-coins event probably moves the footer out of idle again, and no later message brings it back. The next spin press is then lost.

I'll send PopupIsOpened before OutOfCoinsPopup, so the out-of-coins event is the last thing the footer sees before the await. I could instead make 408's footer react to PopupIsClosed. But that would patch one machine, while the ordering lives in shared code that every machine goes through. The reorder could still affect machines that depend on the old order, so 59, 4, 118 and 349 stay in the theory.

The test should add 408 to ASpinWithTooFewCoinsShowsOutOfCoinsAndTheNextPressSpinsOnceTheCoinsAreBack. It should pin down three things: no spin is sent while coins are short, OUT OF COINS appears, and once OK is pressed and the coins are back, the next press spins and pays. The comment above the theory needs a note on why 408 is there.